ProduktVariantaCombo and ProduktVariantaPolozkaCombo, the combo classes for product variants and their items, cannot be duplicated the way other combo objects can. Anything that copies a product along with its variants has no means to duplicate these two through the common duplication contract. They should take part in that contract so that variant data comes along when a product is duplicated.

Right now ProduktVariantaCombo implements ICombo, IHasSequenceNo, IComboSlave<Produkt, …> and IHasJoinedMaster<Produkt>. ProduktVariantaPolozkaCombo has the matching set except IHasSequenceNo, with ProduktVarianta as its master. Neither implements IHasDuplicate, so generic code that takes an IHasDuplicate<T> cannot handle them. I am adding IHasDuplicate<ProduktVariantaCombo> and IHasDuplicate<ProduktVariantaPolozkaCombo> to the base lists, right after ICombo. The link classes nearby, ProduktKategorie, ProduktTypDopravy and SestavaProdukt, are getting their master/target interfaces in the same pass, so product-level duplication can probably walk all of these slaves. I prefer declaring the interface over writing a separate copy routine for variants, because the generic path should treat them like the other combos.

I still need to check what IHasDuplicate requires. If it declares a member that neither class defines yet, I have to write one. That member should copy the variant's own data and its items, probably reusing CopyTo, and leave ID empty so the copies save as new rows. The polozka duplicate should also take the new parent variant rather than keep the old one. A test should duplicate a variant with several items and check the new IDs, the copied values and the link to the new master.